The POS client service contract offers no way for client features to read the device's certificate details. A screen that needs to show or check the installed certificate has nothing to call. It should be able to request the certificate information through the client service, and it should get nothing back when no certificate is found.

Today the client service interface exposes POS device configuration and log-archive settings, such as GetLogArchiveAfterDays and SetLogArchiveAfterDays, but it has no certificate lookup. I want to add an async method that takes a GetCertificateQuery and a CancellationToken, and returns a nullable CertificateInfoDto. The nullable return lets "no certificate" be an ordinary result rather than an exception. I am adding it beside the existing members, following their signature style, which fits the other service interfaces that are gaining query methods at the same time. It also needs a using for the Certificate DTOs namespace.

Every implementation of this interface now has to provide the method. That probably includes an RPC-backed client and possibly test fakes, and each needs checking. The query type's namespace also needs a look to confirm the file already imports it. A test should pin down two things: an existing certificate returns its info, and a missing certificate returns null.